Three test classes each carry their own private copy of the same code for answering Mono's file and folder dialogs and walking a form's control tree. The copies have drifted apart: one checks that the dialog belongs to the framework and has an accept button, another does not, and a third finds the dialog by the default file name it shows. Each test ends up trusting a different rule for what counts as "the dialog". I want a single shared way to answer these dialogs, used by every test, so they all recognise dialogs the same way.

In this test class, `Conferma` answers a dialog in two ways. With no text, it accepts any form that contains a `TreeView`, which is the folder dialog. With text, it finds the first drop-down `ComboBox`, types the name into it and clicks `AcceptButton`. `Tutti` walks the control tree for it, and the print-preview test also uses `Tutti` to reach the toolbar buttons. `ImportaCSVTest` has an almost identical `Scegli` and its own `Tutti`. `AvvioTest` has a third `Tutti` and looks for a combo whose text is "Dati2017.mdb".

The copies are not equivalent. `ImportaCSVTest`'s version refuses any form without an `AcceptButton`, or any form whose type is not from the WinForms assembly. `Conferma` checks neither. If an application form with a `TreeView` or a drop-down combo showed up while the responder was waiting, `Conferma` would act on it, and with no accept button it would throw. I would rather every test use the stricter rule.

So I am moving one helper onto `Risponditore`, the class the tests already use to wait for forms and answer them. It will be `Scegli`, with an optional file name, which combines both uses. The assembly and accept-button guard comes first. After that it requires a `TreeView` when no name is given, or a drop-down combo when one is. A public `Tutti` will sit next to it. I am putting them on `Risponditore` and not on a separate base class for the tests because every caller already has the `Risponditore` type in hand. This class then drops its private `Conferma` and `Tutti`. Its callers change to `Risponditore.Scegli(f)` for the folder dialog and `Risponditore.Scegli(f, "Invio")` for the import, and the print-preview toolbar lookup goes through `Risponditore.Tutti`. `ImportaCSVTest` and `AvvioTest` lose their copies too. `AvvioTest` then no longer matches on the "Dati2017.mdb" text, only on the dialog's shape, so it is worth checking that nothing else opens first during startup.

The existing tests should still pin down the behaviour. The telematic file must still be written to the desktop with the expected message. The CEE import must pick "Invio". The CSV and start-up flows must still reach their files. The preview must still switch to two pages and close through its toolbar.